The source model's public API is full of misspellings and inconsistent casing. Examples are setDSMindex next to getDSMIndex, getfanOutWithRefCountList, refferedPrj and refferedNs, addNamespaceDeclation, getRefferedTypes, and isDupNameFount. The same concept is spelled differently on projects, namespaces and types, so callers writing DSM code have to remember which variant each class uses, and the names read as typos. I want these members spelled correctly and cased consistently across the project, namespace, type and reference-count classes, with every caller updated. Behaviour must stay exactly the same.

Today SM_Project exposes setDSMindex but getDSMIndex, so the setter and getter for the same field disagree on casing. SM_Namespace has the same mismatch. The type class goes the other way, with both setDSMindex and getDSMindex lowercase, so the three levels of the matrix do not even agree with each other. The fan-out accessor is getfanOutWithRefCountList with a lowercase f. The reference-count holders carry fields named refferedPrj and refferedNs. Namespace merging goes through addNamespaceDeclation, and the type class has getRefferedTypes on methods and isDupNameFount. None of this is a bug in behaviour, but the DSM code calls these members constantly, and the inconsistency invites mistakes and makes search harder.

I'm doing a pure rename rather than adding correctly spelled aliases next to the old names. These members are used inside the solution, and the DSM builder is a caller of them, so the compiler will catch every reference I miss. Keeping both spellings would just entrench the confusion. I'll also rename the SM_Project constructor parameter from sM_ProjectList to projectList while I'm in there. That is internal and only touches the assignment to allProjectList. The class summary comment that tells people to call setDSMindex needs updating, and so does the indexDSM comment in the namespace class, so the docs match the new names.

Call sites that need to follow include the populate and index-assignment loops in the DSM builder for projects, namespaces and types. The DSM populate overloads that read referredNs and referredPrj and call getDSMIndex on types also need updating. The method class's getRefferedTypes, the SM_RefCountNs field, and any other users of isDupNameFound live in files I still need to sweep. A full solution build is the real check, since anything outside the build, such as reflection or string-based lookups, would probably not be caught. I'll grep for the old spellings afterwards.

Nothing about ordering changes. refIndex is still copied from the referred project's or namespace's index when the entry is created, so indices must still be set before the fan-out lists are populated. Tests should pin down that the generated matrices for a sample solution are identical before and after. Beyond that, compiling the test project against the new names is most of the verification.